The shared request handling in the managers base class no longer matches the response and resource types it is built against. ResponseStatus no longer has separate IOException, NetworkUnavailable and InternetUnavailable values; a connection failure now arrives as a response with status Unknown. The "unknown error" string key has also moved. On top of that, managers call ProcessRequest with typed results and a showErrorMessage flag, and there is no typed overload for those calls to reach. Requests should build and behave as before: connection failures show no toast, and other failures show a custom or generic message.

Today HandleRequestError and the batch check at the end of ProcessRequests both treat a response as a connection failure when its status is IOException, NetworkUnavailable or InternetUnavailable, and they skip the toast for it. Every other unsuccessful, non-null response gets a toast. HandleRequestError uses the custom message when the dictionary has an entry for that exact status, and the translated generic message otherwise. ProcessRequests shows one generic toast for the whole batch and honours ignorableErrorStatusCodes. The generic text is looked up through Data.Strings_StrUnknownErrorPleaseTryAgainLater.

The underlying problem is that the status model has changed. A failure with no response is now reported as ResponseStatus.Unknown, and the three specific values are gone. The other managers already show the new shape. The registration manager keys its custom messages on Conflict and BadRequest, and it passes showErrorMessage where it used to pass displayGenericMessage. Those calls return typed results and read .Data, so they need a ProcessRequest that takes and returns ResponseData<TResult>. The string key now lives under Data.StaticResources as UnknownErrorPleaseTryAgainLaterKey.

I swap each three-way comparison for a single Status != Unknown check, which keeps the same rule: no toast when the request never got a response. I leave the rest of the logic as it is, including the null check, ignorableErrorStatusCodes, the single toast per batch, and the custom-message lookup. For the typed overload I could copy the untyped body, but then two paths would have to stay in step on error handling and toasts. Instead I wrap func in a lambda that casts its result to ResponseData, send it through the existing untyped ProcessRequest with customMessages, showErrorMessage and clearAllErrorToasts, and cast the result back. That relies on ResponseData<TResult> deriving from ResponseData. It also relies on the untyped path returning the same object func produced. I need to check the second point, because if that path ever builds its own ResponseData, for example on an exception, the downcast throws instead of reporting a failure. The typed overload takes no validatables, and I note that in its doc comment.

I also drop the using for Core.Abstractions.Extensions. DeviceExtensions.InvokeOnMainThreadAndForget is still called, so I must make sure it resolves from another namespace already imported here. Other managers need matching updates: the renamed parameter, the new status values, the removed cachable argument, and the renamed ExtendedDataControlType members. Any other caller that compares against the removed statuses still needs a look.

Tests should cover these cases:
- A response with status Unknown produces no toast, in both HandleRequestError and ProcessRequests.
- A failed response whose status has an entry in customMessages shows that message.
- Other failures show the generic translated string from the new key.
- A batch with several failures shows exactly one toast, and codes in ignorableErrorStatusCodes suppress it.
- The typed ProcessRequest returns the very ResponseData<TResult> instance that func produced, with its Data intact.